The dialog service is still reached through the old `QuadceptModule` name in command code, including the Drarizo open command's empty-URI message. Every call site should go through the product's own `RenranoModule` accessor so the codebase uses one consistent name. Dialog behaviour should stay exactly the same.

In `DrarizoOpenCommand`, when the URI `c` is empty, the code shows the Message_736 text with the Message caption through `Renrano.Interface.QuadceptModule.UIDialog.MessageDialog_Show`. Otherwise it passes `c` to `Renrano.Utility.IO.Process.Start`. The logic is fine. The only issue is the stale module name, which also appears in the Elefab open command, the netlist applier, the tuning and footprint commands, and probably elsewhere. I'm switching each reference to `RenranoModule.UIDialog` and leaving arguments, captions and button types untouched. A compatibility alias pointing at the old name would also work, but it keeps the old name alive, so I'd rather rename directly.

Before doing this I need to confirm that `RenranoModule` exposes the same `UIDialog` members. I'll search for any leftover `QuadceptModule` uses, including short forms under `using Renrano.Interface`. Unused usings such as the `Setting` alias can go where the touched files no longer need them. A test should check that an empty URI still shows Message_736 and a non-empty one still launches the process.